The glue test for the spawner checks only that one signal makes it launch each rock in turn. It never checks that the signal also goes on to a mechanism chained behind the spawner. So the "signal reaches the next mechanism" half of the glue behaviour is not covered, and a break in that chaining would go unnoticed.

The existing test builds a Spawner with a rigid-body rock prefab and two spawn infos, near with no delay and far with a one-second delay. It sends ReadSignal(true), steps the engine, and asserts that exactly one rock exists before the delayed one. It says nothing about trailerOutputs. I would rather extend this test than write a separate one, because the same signal should drive both the launches and the forwarding, and one scenario shows they happen together.

Inside the existing build callback I chain a second Spawner, a bell tower that spawns a plain "Bell" object at the far point, by setting spawner.trailerOutputs to contain it. After the one 0.02 s step I assert that a "Bell(Clone)" exists, so the forward has to happen on the first step. A plain object gives no Rigidbody, so the count of rocks that follows should stay the same, though I will check that the bell spawner adds no Rigidbody of its own. I rename the test so it states both behaviours.